When a user access HTML report is split into one file per partition, two partition labels that map to the same file name overwrite each other, and one partition's report is silently lost. Every partition needs to end up in its own file.

Today the split writer loops over the (key, subset) pairs and asks ReportSplitHelper.BuildPartitionPath for a file path from the base path and the key. When two keys reduce to the same file name, both partitions get the same path. The second WriteAsync then replaces the first file, and nothing reports the loss. Cancellation is checked between partitions, and that stays as it is. The fix is to track the paths already handed out during one export. A new helper gives a colliding label a numbered path and does not reuse the old one. I use a HashSet with StringComparer.OrdinalIgnoreCase, because names that differ only in case probably point to the same file on the usual filesystems.

I chose a shared helper that takes the set over deduplicating the partitions up front. Collisions come from how labels become file names, and the helper is the place that knows that mapping. The same overwrite can happen in the storage, permissions (both split methods), and duplicates HTML exporters, so each of them needs the same change. The helper's own logic still needs a look. Tests should check that two keys producing the same file name give two distinct files, that keys differing only in case do too, and that unique keys keep their old paths.